In the service classes, each method that makes a request creates an HttpClientManager but stores it in a local variable named httpClientDelegate. The object also has a property called HttpClientDelegate, and the class passes itself in as that delegate, so lines like "httpClientDelegate.HttpClientDelegate = this" are confusing to read and easy to misunderstand. The local should be named after what it holds, the manager, everywhere this pattern appears, including the import, balance lookup, log upload and IP lookup methods. Behaviour must not change at all. This is a readability cleanup only.

Every request method in this service follows the same steps. It creates a new HttpClientManager, assigns this to its HttpClientDelegate property, sets a TagId, builds the log string and the NameValueCollection when the request needs them, and calls CreateHttpClientForResponse. ImportAsync, GetSbcsyeswLbAsync, GetSbcsyeswLbYeAsync and the method that fetches the SBXM items all name that local httpClientDelegate. So the local has the same name as the property it sets. The real delegate is the service instance, and the local is the manager that calls back into it.

That naming is the whole problem. When I read "httpClientDelegate.HttpClientDelegate = this", my first guess is that the delegate is being pointed at itself, or that the code is chaining delegates. Neither is true. The name is a leftover that describes the wrong role. Renaming the local to httpClientManager makes each line say what it does: set up the manager, hand it this as the callback target, tag it, and start the request.

I could remove the local and use an object initializer, or move the three setup lines into a shared helper that returns a tagged manager. Either would shrink the repetition. But both would change how each method is laid out, and the helper would add a new member. The aim is only to fix the misleading name, with a change small enough to review at a glance. So I rename the identifier and leave every statement, argument and its order as it is.

Scope is wider than this one file. The log-upload method UploadLogRecordToServer and the Sina and Sohu IP lookup methods use the same local name in another service class. They get the same rename so the codebase stays consistent. Other callers of HttpClientManager probably follow this pattern too, so I will search the project for httpClientDelegate as a local name and rename any I find. The HttpClientDelegate property on HttpClientManager stays as it is. It does describe a delegate, and renaming it would reach into every implementer.

The edge cases are compiler-level. Inside each method, the new name must not clash with a field, parameter or other local called httpClientManager. The methods take parameters like customerID, qcyes, szdm, swlbId and record, so none of these collide. The names that matter here are the local and the type, and C# tells apart httpClientManager (lower case) and HttpClientManager (upper case). I must also rename every use in each method, including the final CreateHttpClientForResponse call. That call sits a few lines below the setup, after the URI is built. The extra arguments stay as they are: the customerID list in ImportAsync and the null log in the upload methods. The early return before the SBXM request is unchanged, as is the paramId comment in ImportAsync.

Since behaviour is meant to stay identical, the build is the main check. A missed use fails to compile. Beyond that, existing tests or a quick manual pass should confirm that each request still arrives at ReceiveResponse with its TagId: IMPORT_ASYNC_CSYE_TAG with the customer ID as paramId, the two CSYE balance tags, INSERT_LOG_RECORD_TO_SERVER, SEARCH_AREA_IP and SOHU_CITYDATA_IP. The Logger output must also be unchanged.